Granting a role access to a facility does nothing when that facility's organization policy has no roles yet. The role is silently skipped, so a freshly created facility policy can never get its first role through role management. Only facilities that already carry at least one role are updated. Assigning read or write access to an existing policy should work whether or not the policy has roles, and that first role should get exactly the requested permissions. The cache tests should cover such a role-less policy so this case cannot quietly regress.

In `ManagePoliciesForOrganizationsByRole`, each `PermissionFacility` is matched to a policy in `_policiesByOrganizations` by extension, ignoring case. The update only runs when `org != null && org.RoleList != null && org.RoleList.Count > 0`, and a comment states that the first role is never added there. So a policy with a null or empty `RoleList` drops the request with no error. That is the bug.

The fix is to require only that a matching policy exists. When `RoleList` is null, I'll create an empty list and fall into the existing add/remove logic. I'm deliberately not creating a new policy when no policy matches the extension. The comment says only an existing policy with that extension is updated, and FAC-740 in the test has no policy, so the policy count must stay unchanged. For removal, an empty list just means there is nothing to remove, so that branch needs no special case.

While I'm in this class, I'll turn the `ContainsKey`-plus-indexer pairs in `GetPermissionsByResourceType`, `GetRoleByName`, `GetUserRoles` and `GetUserPermissionsCache` into single `TryGetValue` lookups. `GetRoles` can fill its snapshot with `AddRange(_rolesByNames.Values)` instead of indexing each key, and I'll trim its comment to match. Separately, the generated `User` proxy declares its own `Id` and its own `PropertyChanged` plumbing in a partial class. I want it to derive from `DefinitionBase` like the other definitions and drop those duplicates. I still need to confirm that `DefinitionBase` supplies `Id` with the same data-member shape, and that nothing else relied on `User`'s own `PropertyChanged` event.

For tests, the fixture probably needs a third organization policy, FAC-500B, with no roles. That raises the expected policy count from 2 to 3, both after managing roles and after the null-argument call at the end. The test should grant FAC-500B write access only. It should then assert that the policy now holds exactly one role, whose permissions are just ORGANIZATION-WRITE. The existing FAC-500 assertion stays as a guard that a case-insensitive match to a policy with roles still works. I'll also assert that every entry from `GetPermissionsByResourceType("hl7-rim-v3-organization")` is an `Operation`, so the permission definitions keep their concrete type in the cache.